The cue grid control creates its logic object but never places the visible parts in its grid. The stagehand column headers, cue link connectors, cue headers and cells don't appear. They need to be laid out in the control and driven by the shared logic and selection so the grid actually shows the show.

Right now the constructor builds a CueGridLogic from the selection manager and then binds it to Show.Instance. Nothing visual is attached to the CueGrid layout, so there is nothing for the logic's output to land in. I'll create four panels in the constructor: the column headers, the row connectors, the row headers and the cells. Each gets the same selectionManager and has its LogicController set to _cueGridLogic. Then I add them to CueGrid's children. The column headers go in row 0, column 2, so they sit above the cells. The connectors, row headers and cells fill row 1, columns 0 to 2. A small loop over an array keeps the row and column assignment compact.

I do this before Show is assigned. That way, if setting Show makes the logic build content right away, the panels are probably already wired to receive it. That ordering still needs a check against how the logic notifies its controllers. The CueGrid's row and column definitions in the markup also need a look, to confirm at least two rows and three columns exist. A test should confirm that each panel ends up in the expected cell and shares the one logic instance.